When an enemy is alarmed, it should stay alert for a full 12 seconds without a hit before calming and dropping its speed to 2.5. Today that window is not reliably fresh: if an alarm ends some way other than the planned reset, leftover time carries into the next alarm and cuts it short. Each new alarm should get its full time.

Right now t2 goes back to 0 only where the enemy calms. That happens in two places. One is the branch where the player is seen but not on layer 10: it stops firing, sets calm = true and clears t2. The other is the 12 second timeout: it sets speed to 2.5 and clears t2. So the timer is correct only if every way of calming passes through one of these two spots. Any other path that sets calm, which I still need to look for, leaves the old t2 behind. The next alarm would then reach 12 seconds early. I could add a reset to each calming path, but that is fragile. It is simpler to clear t2 once, where the alarm starts. That is where calm goes false, speed becomes fastspeed and "Alarm" is broadcast. Then I can drop both of the old resets.

One edge case needs checking. I must see whether the condition around that alarm block can fire again while the enemy is already alarmed. If it can, the countdown would restart mid-alarm, and I want to know that before I count on it. The speed reset to 2.5, rather than to the starting speed, does not change. A test should alarm the enemy, let part of the 12 seconds pass, and calm it through the layer-10 branch. Then it should alarm the enemy again and check that speed stays at fastspeed for the full 12 seconds before dropping to 2.5.